The card-replace test helper has two problems. It waits until the exhibitor form's status label reads "No card on the reader.", which ties it to one form's wording. When the wait times out, the TimeoutException says nothing about what went wrong. Card removal should be detected without depending on form text, and timeouts should explain themselves.

Right now Replace takes a Form, moves the card file aside, and polls until that form's lblStatus shows the exact "No card on the reader." text. Then it moves the file back. That couples the helper to a label and its wording. Every caller also has to pass the form in. The timer ticks already maintain Common.ContactlessCardPresent, so I'll wait for that to become false instead and drop the parameter. The two ui.Replace(form) calls in the exhibitor tests then become ui.Replace(). This probably still relies on some form's card-presence timer running, which is true in those tests because the form is shown first.

When WaitFor gives up after its ten seconds, a bare TimeoutException hides the usual cause, which is a message box the test didn't expect. So I'll put the contents of Dialogs.Seen into the exception message. Tests should check that a card swap is still noticed, with fields reloading "Ann" and the saved inquiry.